The physical package provider code is harder to read than it should be. The path-parsing call suggests that the instance path gets modified, and the value pulled from the path is called a device name when it is used as a serial number to look up the NAS. Package type is a bare number. The code should say what it means, with no change in behaviour.

Today the association enumeration builds a PhysicalPackage and a StorageSystem for each NAS and adds the ComputerSystemPackage instance through a throwaway local. The reference path calls StorageSystem.ParseName with instancePath passed by ref and stores the result in nasName, then hands it to NasUtil.GetNasInfo. The lookup key is really the serial number: the package Tag is built from nas.SerialNumber. So I will rename the local to serialNumber and fix the comment. ParseName should only read the path, so I will pass it with `in` instead of `ref`. That means StorageSystem.ParseName's parameter has to be declared `in` as well, and any other callers need a look.

The one-use temporaries get folded into the Add calls, here and in the plain package enumeration. The cast `(ushort)3` becomes a named chassis/frame value. That constant must still evaluate to 3, or the CIM output changes. I should also confirm that GetNasInfo actually matches on serial number. Tests should pin down the following: enumeration still returns one package per NAS, the list is empty when there are no devices, a StorageSystem path resolves to the package with the matching serial, and PackageType stays 3.